A handful of helpers that nearly every view in this part of the app depends on have names that are unreadable. They are the localized text lookup, the service registry accessor, the delayed UI invoke helper, the platform helper and a shared panel background color. Call sites such as the brain list's empty-brain notice, the wait window shown while a brain loads, and the parent tab's status text are hard to follow and easy to get wrong. I want these members to have plain, descriptive names everywhere they are used, with no change to what the app shows or does.

In this file, every user-facing string goes through the text lookup on `_xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`. That lookup is a member whose name is just underscores and x's. It is called with a decoded key, an index and a boolean, or with a key plus a string array of substitutions. The same goes for the service registry on `_xxxxx_____x_xxxx___x`, which is used to resolve a service and ask whether `TabId` qualifies for setting a flag on `BrainView`. It also applies to the helper on `_x_x_x__xxx__x___x_x_` that runs a callback after 100, and that callback builds the wait window. None of these names say what the member does. Anyone reading the empty-brain branch of `BrainListView`, the parent status update inside `Application.Invoke`, or the progress label update has to remember what each opaque member means.

The cause is simply naming. The behavior is fine, but these are among the most repeated calls in the UI layer, so the cost of the unreadable names grows with every new view. I intend to give the declarations descriptive names: a text lookup named for getting text, a services accessor, a timeout-style invoke, a platform accessor and a named panel background color. Then I update every call site to match.

I am renaming in place rather than adding readable wrappers next to the old members. Wrappers would leave two names for the same thing, and new code would keep picking either one. Forwarding members on a static class also invite drift if one side later gains an overload. A straight rename keeps one name per concept, and the compiler flags any caller I miss.

The text lookup has several overloads. This file uses the key-index-bool form and the key-array form, and other callers pass a single key or a key followed by loose string arguments. All overloads have to move together, or some callers would bind to a different member. The progress message needs care because it nests a second lookup inside the substitution array, concatenated with `itemName`. Both the outer and inner calls must be renamed, and the argument lists must stay byte-for-byte identical, including the encoded keys and their second arguments. The `false` flags, the `0` and `1` indices, the 100 timeout and the `TabId` check all stay exactly as they are.

Beyond this file, the same members are used across the project. Other views call the text lookup through `WelreLio.`-qualified paths or through a `Strings` class in `ValviDexApp`, and they reach the platform helper for window checks and button bounds. A panel sets its background from the theme color. The registry is also used to resolve a preview source. All of these need updating in the same change. Something may refer to these members by name, through reflection, bindings or serialized configuration. That still needs a look, because the compiler will not catch it.

For testing, the main guarantee is that the solution builds with no remaining references to the old names. Beyond that, a test should check that a known key resolves to the same text before and after the rename, for each overload including the array-substitution one. It should also cover the lookup-then-flag path: `BrainView` gets its flag exactly when the registry's service reports true for `TabId`. Finally, a quick manual pass should confirm the wait window still appears after the delay with its title and progress text intact.